The recording and on-air icons in the indicator control are drawn at a fixed vertical position of 10 pixels. They ignore the vertical offset the paint routine already works out, so they can sit out of line with the rest of the content. The icons should follow that offset and line up correctly.

In the paint handler, the icons for Recording and OnAir are drawn with GraphicsHelper.DrawImageHorizontal. The horizontal position pos advances from one icon to the next, with a 13-pixel gap after the recording icon. The vertical argument, however, is the literal 10. The method already has a y value in scope, probably an offset computed earlier for centering or padding. Because the icons never use it, they stay pinned near the top whenever y is not zero, and they drift out of line with anything else drawn relative to y.

The fix is to pass y + 10 in both calls, which keeps the existing 10-pixel inset while respecting the offset. I would rather reuse y than compute a new centering value, since the rest of the method already depends on it. A test, or a visual check, should confirm that both icons move with y. It should also confirm that when y is zero the icons land exactly where they do now. Whether y can go negative still needs a look.